The managed circle wrapper does not take part in the shared geometry kernel the way lines, arcs and rectangles are starting to. It offers no segment decomposition and no loop for region work. It has no area, no XML field round-trip and no native transform. It also lacks a working reverse or a drawing path. As a result, circles cannot be offset, transformed, serialised or rendered through the same machinery as other shapes. Circles should behave like every other closed shape, with centre coordinates exposed to callers as CentreX/CentreY and GetCentrePointX/GetCentrePointY.

Today the circle class ends after its existing members. The kernel hooks that the other shapes now override are not filled in here: AddSegments, AddLoops, XmlFieldNames, GetFieldValues, NewNative and TransformNative. Circles therefore drop out of anything that walks segments or loops, and out of the generic XML and transform paths. I am adding a Kernel region with a deserialisation constructor. Like the rectangle's, it marks the shape as Filled. I am also adding a typed Native accessor over GetGeometry that reads Cx, Cy and R from the native circle.

For segments I emit a single full arc. It starts at angle 0 and sweeps 2π, negated when Clockwise is set, so direction is carried in the sign of the sweep. Splitting the circle into two half arcs would make the loop logic see a seam that does not exist. The loop is just Segments(), the same as the rectangle. Area is computed analytically as πr² instead of integrating over segments. The XML field order is CentreX, CentreY, Radius, and NewNative feeds those three values back into the native circle constructor. I override WriteXml only to call the base, which keeps it symmetric with the arc class.

The transform maps the centre through Xform.Apply and scales R by LengthScale. Rotation doesn't matter for a circle because the seam at angle 0 is fixed. A negative determinant flips Clockwise, because a mirror reverses orientation. Reverse toggles the same flag. ApplyOverUnderCuts is deliberately a no-op, since dilating and then eroding a circle by the same amount gives the original back. That avoids running it through polygon offsetting, which would facet it. Translate, Rotate, Flip and Scale forward to the shared *Geometry helpers, and GetGeomID returns GeomID. GetGraphicsPath adds an ellipse bounded by centre ± r, cast to float.

One edge case is whether LengthScale stays meaningful under non-uniform scaling. A circle cannot represent an ellipse, so I assume the transforms are similarities. I should check that Scale and Flip actually route through TransformNative. I also need to confirm the native Clockwise field is an integer flag, because I write 0 or 1 to it. Tests should cover several things. An XML round-trip should preserve the centre and radius. A mirror should flip Clockwise while keeping the radius. Scaling by k should multiply the area by k². A clockwise circle should produce a segment with a negative 2π sweep. ApplyOverUnderCuts should leave the geometry unchanged.